The customer account statement print fails to build or compile. The window picks a thermal ticket format using format names that no longer match the account print-format enum. Printing should keep choosing A4, 58 mm or 80 mm from the configured paper width as it does now, without changing that mapping.

The print routine in this window derives the format from Settings.Default.PaperWidth. A width of 200 or more gives A4. A width above 0 and up to 60 gives the 58 mm ticket. Anything else, including 0 or a negative value, gives the 80 mm ticket. The result then goes to ReciboCuentaCorrientePdfHelper.GenerarYMostrarResumen. The code refers to TicketTermico58 and TicketTermico80, but ClienteCuentaPrintFormat now defines A4, Thermal80 and Thermal58, so those members no longer exist.

I only rename the two references and keep the thresholds and the comment exactly as they are. The width boundaries stay untouched because other code likely relies on the same cut-offs. For example, the print helper treats widths above 0 and below 200 as thermal. The PDF helper's switch over the format probably needs the same renaming, so I still need to check it. A test should confirm that widths of 60, 61, 0 and 200 map to Thermal58, Thermal80, Thermal80 and A4 respectively.